The schedule record is an empty shell. Its setters throw away every value and its getters always return zero, false, null or DateTime.MinValue. A schedule built in code or loaded from storage loses its id, name, active and night flags, items and break totals right away. Anything that shows a schedule's entry and exit times, such as a weekly row that prints "E1 a S1 - E2 a S2", has nothing real to read. Assigned values should read back. Entrada1, Salida1, Entrada2 and Salida2 should give the times of the first and second items of a split schedule.

Today every property in this record ignores the private fields it already declares. Id, Nombre, Activo, Nocturno, Items, CantidadDescanso and MinutosDeDescansoPagos have setters with empty bodies and getters that return a constant. The read-only ones, EsCortado, CantidadHorasNocturnas and CantidadMinutosNocturnos, return false or 0. The record can't carry state at all. That is the whole problem: nothing is lost in some logic path, because no path stores anything in the first place.

The fix for the plain properties is to back each one with its own field, both to read and to write. For the read-only totals and EsCortado I only switch the getter to return its field. I don't invent new rules for how they get computed, since nothing here says how a schedule counts as split or how night hours are totalled. The other computed members, such as HoraDeSalidaT, still return their default, and the header comment has to say so plainly. Items stays null until someone assigns it. I keep that behaviour on purpose and only reword the doc comment, rather than starting with an empty list, because existing callers are told to check for null.

The entry and exit accessors could each get their own stored field. I would rather derive them from Items, so there is one source of truth and they can't drift from the list. A single private helper takes an index and a flag for entry or exit. It returns the item's Entra or Sale, or DateTime.MinValue when Items is null or has no item at that index. The check has to be Count <= index, so a one-item schedule gives real times for Entrada1 and Salida1 and MinValue for Entrada2 and Salida2. ItemHorarioSemanal's ToString reads these four properties, so it should start printing real times. Other records in the same namespace have the same empty-shell shape, and they probably need the same treatment so that a schedule's owner and its punches hold data too.

A test should cover several things. Every settable property should round-trip. Entrada1 and Salida1 should match the first item's Entra and Sale, and Entrada2 and Salida2 the second item's. Both pairs should be DateTime.MinValue when Items is null, and only the second pair when there is just one item.